When a device model is chosen from the menu while no unit is connected, storing an EQ preset does not work as expected. The stored preset does not reappear in the preset list for that model. Offline preparation of presets for a chosen model should work: storing a preset should produce a file tagged with that model, and the preset list should show it.

Today the store path stamps the preset with mess.DevInf.ProId, and the listing path compares each file's ProId against w.DevInf.ProId. Both values come from a unit's answer. When the user picks a model offline, no unit has answered, so that product id probably does not match the chosen model. The saved file then carries the wrong id, and the list filter skips it. The device row already carries a "proid" column, set when the model is picked, before any unit answers. I'll read it with Convert.ToUInt32 in both places: when stamping preSet.ProId on store, and in the filter when listing. Both sides need to agree. Changing only one would still hide presets, or list the wrong ones. Whether the row's id always matches the live unit's id once connected still needs a look.

The test disconnects if connected and goes to Advance. Through btn_Dev it picks model 16911107, then opens PEQ. It stores "EqTest" via the name dialog and closes. It reopens the preset dialog and reads the first list item. It deletes the EqTest* files from the EQPresets folder in a finally block, so reruns stay clean. It asserts the item is "1:EqTest", which pins both the stored id and the filter.